On the therapy order overview reached from order tracking, two links do nothing when tapped. The customer service email shows as plain text, and the courier tracking link fails to open its page. Providers checking on a V.A.C.® Therapy Order should be able to email support and follow the shipment from that screen. The fix should also come with an end-to-end test: sign up, place an order, move it forward, and check what the overview shows and where these links lead.

In FieldView.OnTapped, Phone dials directly and Email raises OnLinkClicked for the host. Only LinkType.Web also raises it. A field marked URL or WebPage matches no case, so the tap probably does nothing, and that is likely why the courier tracking link is dead. I'll have URL and WebPage fall through to the same LinkClicked path as Web rather than give them their own handling, since the host already knows how to open web links. Separately, the overview builds CSREmail as a plain FieldView with no link type. When it fills the value from MuleSoftOrder.CSREmail, it never sets the link. So I'll mark it as an Email link and set link to the same address whenever the value is set.

For the test I want a reusable helper. It signs up a provider, places a therapy order, puts the patient on the provider's list, ages the order a given number of stages, then opens Orders and taps the "Last, First" entry twice and checks that the tracking page shows. It returns the order number so later tests can use it.

The test itself taps the order label and expects OrderStatusOverviewPage. It checks that "Out for Delivery" sits directly after "Status", which pins the stage reached after three agings. It also checks that the patient name, the clinic and the "Up to 30 days" text appear. Tapping the email must produce a mailto open for that address. Tapping the element two after "Courier" must open WebViewerPage at a tracking URL with a TRK number. That position-based tap is fragile if the layout shifts, but it matches how the other tests address fields.